When I have sat out at a table and the tiled look is on, the "I am back" button in the sit-out band should be drawn in the plain button style. That is the style wanted for this control, and it keeps the band readable. The button should still bring me back to the table.

In the sit-out band, TableView builds the "I am back" button in one of two ways. When Tiles.On is true it calls Kit.Button with the text, a size and a font size, so the button gets whatever kind Kit.Button uses by default. When tiles are off it uses Look.Ghost. I want the tiled button drawn as the plain kind. The smallest change is to pass Kit.Kind.Plain as an extra argument to Kit.Button. I would rather do that at this one call site than change Kit.Button's default, because other callers probably depend on the default and would change their look too.

The ghost path for non-tiled tables stays as it is. So do the size, the position and the Pressed handler that calls _source.SitIn(). I still need to confirm that Kit.Button takes a Kit.Kind argument in that position. A check should show that the tiled sit-out band now draws a plain-kind button and that pressing it still calls SitIn.